The Views code behind the pages is cluttered with locals that only copy another value and are never needed. Examples are a width copied into a second name, a loop index copied before navigation, and an already-double height cast to double again. This makes the scrolling and navigation handlers harder to read and review. The pages should be tidied so each value is used directly, with no change to scrolling, layout or page navigation.

In this page the tablet layout sets gridScroll.HeightRequest from height divided by 1.66. It casts height to double first, but height is already double, so the cast does nothing. The forward-scroll branch copies totalgridwidth into a local totalwidth and uses it twice: once for the difference check and once for valuewidth. The backward branch declares the same copy and never uses it. The category tap handler copies item into index and passes index to CategoryChildrenPage or EventsAndSchemesPage.

I'm dropping each of these aliases and using the original name in its place: totalgridwidth in both expressions, item in both constructor calls, and plain height with no cast. None of the copied values is reassigned between the copy and its use, so every result and branch stays the same. The difference <= 0 check still compares against totalgridwidth, and valuewidth is still totalgridwidth minus value2 minus 10. The same cleanup fits the other Views. The filter move() method has unused locals and a repeated val1 computation. Another scroll handler gets clearer names. Single-use temporaries in BindValues and the subscription file write, and an alias in the HTML label setup, can be inlined, and an unused File.Exists result and a screen-width read can be deleted.

I'm not going further than this. In particular I'm not merging the near-identical scroll routines across pages, because that would change structure, not just naming. A test, or a manual check, should confirm that forward scrolling near the end still clamps, backward scrolling below zero still goes to the start, and tapping a category still opens the right page with the same index.